The UI test classes in Bestia.Tests.Widok each carry their own private copies of the same small helpers. These find a field on a details screen by its label, pick an item in a combo box, flatten nested menu items, run a scalar query or a non-query against the test database, and so on. The copies are identical and drift risks are real: a fix to label lookup or query handling has to be repeated in every class. The tests should share one implementation of these helpers, and their behaviour and assertions should stay exactly as they are today.

Right now this test class defines, besides Zapisz, two private static helpers of its own. Pole finds the Label whose Text equals the given caption among TestServer.Potomne(ekran), then returns the single non-Label sibling in the label's parent whose Top is three pixels above the label's Top. Wartosc builds a SqlCommand on AbstractMSSQLWrapper.Connection, adds one "@id" parameter and returns ExecuteScalar. The tests for grupowanie, wariant, program inwestycyjny and cecha use these heavily: they fill fields, save, then read columns back by ID.

The same Pole and Wartosc bodies appear word for word in several other test classes in this namespace. Some classes also repeat Wybierz, the recursive Pozycje walk over ToolStripDropDownItem.DropDownItems, or a parameterised Sql executor. Nothing is wrong with any single copy. The trouble is the repetition. The "Top == l.Top - 3" layout assumption in particular is fragile, and if the layout of the generic details screen changes, every copy breaks separately.

TestServer already hosts shared UI plumbing such as Potomne, and every class already calls it. So it is the natural home. I will move Pole, Wartosc, Wybierz, Pozycje and Sql there as public static members with unchanged bodies and signatures, and point each call site at them. A base test class was the other option, but these classes have their own fixtures and lifecycles. A static helper location fits better and matches how Potomne is used. I keep Zapisz local here, because it is a thin wrapper specific to the _uiZapisz button. Each class's Polecenie stays local too, since their variants differ: one calls Przejdz first and returns the screen. Those Polecenie methods will now call TestServer.Pozycje.

There are edge cases to preserve. Pole uses Single both for the label and for the matching control, so an ambiguous or missing label still throws. I must not turn that into First or FirstOrDefault. Wartosc must keep returning the raw scalar object, including null when no row matches. The tests assert Null before a valid save, and they compare against Guid and decimal values such as 1200m, so no conversion may creep in. Sql keeps its pairwise name/value parameter convention.

Once this class no longer uses SqlCommand itself, its using directives should be checked, since System.Data.SqlClient may become unused. The same check applies to System.Collections.Generic in the classes that lose Pozycje. Other helpers being pulled from other classes, such as Przycisk, Zaznacz and OknoPliku, still need a look to make sure their callers compile against the shared versions. TestServer itself has to gain these members with matching visibility.

Testing is the existing suite itself. Every one of these tests should pass unchanged in behaviour. That pins down that the field lookup resolves the same controls, that saves with missing names still leave the column null, and that values read back from the database still equal the expected strings, GUIDs and decimals. The change introduces no new behaviour to assert, so a green run of the whole Widok test set is the real check.